The technical-data parsers in the TREP nodes record the signed-data offset, the signed length and the Techdata copy from the node's own Pos. They read their records from the buffer passed into ParseRawData, though. When that buffer is not the node itself, the offsets and lengths do not match what was actually read. The signed range and the raw copy then come out wrong, so signature checks and the stored Techdata can't be trusted.

ParseRawData takes an IBsBuffer and builds every record array from it. VuIdentificationRecordArray, VuSensorPairedRecordArray, the calibration arrays and SignatureRecordArray all advance that buffer. The bookkeeping, however, reads this node's Pos. That covers SignDataOffset, the length of Techdata, the Array.Copy length and SignDataLength. When the caller passes the node itself, as ParseRawData(this) probably does, the two positions are the same and nothing goes wrong. With any other buffer, the node's Pos never moves. Techdata comes out empty and SignDataLength comes out zero. The fix is to take all four from buffer.Pos so they track the reads.

I am keeping the copy source as the node's Buffer, not the passed buffer. Changing it would mean changing the interface, and I would need to check that IBsBuffer even exposes its bytes. Pos and Buffer may now refer to different objects, so a caller with a separate buffer still needs a look. The same pattern appears in the sibling TREP parsers, and those need the same fix. A test should parse through a buffer other than the node. It should check that SignDataLength equals the bytes consumed before the signature, and that Techdata's length and contents match the identification and sensor-paired bytes.